The multiplayer message listener names its local for the message's string "Value" as `Value`, with a capital letter. That breaks the camelCase used for locals elsewhere and looks like a type or property at each use. Other files are getting the same naming cleanup, so this handler should follow local naming conventions, with no change in how any message is handled.

In MultiListener's message handler I parse the incoming JSON and read "MessageType" and "Value" as strings. The second is stored in a local called `Value`. That local is passed to manager.CONNECTED, REMATCH, OPDAMAGED and EMOTICON, compared against "win" and "lose" in the GAMEOVER branch, and passed as the second argument to READY and OPPROFILE alongside jOb["OtherValue"]. The capital letter makes it read like a member or a type, not a local. The rest of the method, and probably the project, uses camelCase for locals. The nearby listener is getting the same rename in this pass, so I am renaming it to `value` here for consistency.

This is purely a rename inside one method. `Value` is not a field or a parameter, and nothing outside the method refers to it, so no other file needs to change because of it. The JSON key "Value" and the PLAY branch, which uses the whole "Value" object rather than its string, both stay exactly as they are. Every use of the local has to be updated, and that includes both comparisons in the GAMEOVER branch, or the compiler catches whatever is left behind. No behaviour changes. A test would at most confirm that each message type still reaches the same manager call with the same argument, which the rename cannot affect.